Still capture currently tags images with old media type names: a 3D still or a plain still, depending on whether the capture device name contains the CariVu device name. The media type vocabulary is being consolidated, so these stills need to use the current CariVu and Photo media types. Otherwise stored stills end up with inconsistent media types across capture paths.

Right now this view model picks the media type from the capture device's name. If Video.CaptureDeviceName contains Properties.Resources.CarivuDeviceName, it passes SydaviaMediaType.Still3D to StageStillImage; otherwise it passes SydaviaMediaType.Still. The other acquisition paths are moving to the same two-value scheme. One uses DeviceTypes.Transillumination to choose between CariVu and Photo, and AddStillMedia replaces Cari/OLD with CariVu/Photo. This path has to use the same two values so stored media stay consistent.

My plan is a minimal mapping: Still3D becomes CariVu and Still becomes Photo. I am keeping the name-based check rather than switching to a DeviceType comparison, because this code works from Video and not from an active video source. Whether device type is available here still needs a look. A test should confirm that a device name containing the CariVu name stages a CariVu still, that any other name stages a Photo, and that the location is still passed through.